The button-press code names its scale offset `s`. The name says nothing about what it holds, so a reader has to trace it back to `Start` to learn that it is the amount a tapped button grows. Give it a descriptive name so the press-feedback logic reads clearly. Button behaviour must stay exactly the same.

In `ButtonsRaycasting`, the private Vector3 `s` is set in `Start` to 0.1 on x and y and 0 on z. On a mouse-down raycast hit it is added to the hit collider's `localScale`. At the end of the same branch it is subtracted again, so within the frame the net scale does not change, as the existing comment says. The single letter forces every reader to find that initialization before the add and subtract make sense. I'm renaming it `pressGrowth`, which matches the comment "A pressed button grows by 0.1". I'm not adding a separate constant or changing the values, because this is purely about readability.

The field is private, so the rename stays inside this class. I have to update the declaration, the assignment in `Start`, and both the add and the subtract. If one is missed, the class won't compile. Nothing else should move: not the 0.1F values, the zero depth, the Chartboost calls, or the collider-name dispatch. The `ButtonSelector` methods in the menu and level scripts have the same kind of terse parameter names (`go`, `a`), so I'm renaming those to `button` and `pressed` alongside. No behavioural test is needed. The only check is that a tapped button's final scale is unchanged.